When a constant's literal initializer cannot be converted to an integer, the constant evaluator still reports it as found and uses whatever value the conversion produced. A constant that has no usable value at all just silently yields a default. Both cases should fail loudly with a clear "no constant value" error, and not feed a wrong number into table layout.

In the literal-visiting path, `val.GetInt(out bSuccess)` fills `_iConstValue`, but `_bFound` is set to true unconditionally, and the comment even says the result is taken as the constant either way. So a literal that is not an integer, for example a real or a string, counts as a resolved constant with a meaningless value. I make `_bFound` follow `bSuccess` and update the comment to match. In the method that looks up a named constant, the branch that handles a found declaration evaluates its initializer, but when nothing is found the method simply returns the preset `iConstValue`. I add an else branch that throws `ConstantEvaluatorException` using `Strings.NoConstantValue_Error` formatted with `stConstantName`. I still need to check that the resource string takes one argument and that callers already handle this exception type.

`GetValue` resets `_bFound` per call but leaves `_ownerSignature` from an earlier evaluation. Since the evaluator is reused, that stale signature could steer lookups wrongly, so I clear it there too. Tests should pin down three things: a non-integer literal initializer must not be reported as found, a missing constant must raise the exception with its name in the message, and consecutive `GetValue` calls with different owners must not leak signature state between them.